The DPT_Device_Control datapoint type can only produce telegram bytes. It cannot take a received payload and update its value. Incoming telegrams for this type need to be decoded into its value, consistent with how it encodes outgoing data. A payload whose length is wrong should be rejected with a warning, not applied.

Right now the DPT_Device_Control class sets its name, data length and a default DPTDeviceControlType value, and it provides GetData. It has no HandleTelegram override, so received payloads are never turned back into a value. The other datapoint types are gaining the same inverse path, and I want this one to follow the same pattern. First I compare the payload length with GetDataLength(). If they differ, I warn through _logger using the shared TELEGRAM_LEN__0__DOESNT_MATCH_DATAPOINTTYPE_DATALENGTH__1_ string and return false. Otherwise I pass the value to SetValue so its validation still runs.

I decode from payload[1] through DPTDeviceControlType.FromByte. That byte position should match what GetData writes, and this still needs a look. The TaldaLor.API.Model.Interfaces using probably has no remaining use here, so it can go. Tests should cover three things. A round trip from GetData back through HandleTelegram should give the same value. A payload that is too short or too long should return false and leave the value unchanged. A value that SetValue rejects should also make HandleTelegram return false.